When the Consolidated report is exported to Excel, the filename typed into the export name box goes into the Content-Disposition header unquoted. A name containing a comma, such as "CAT1,SecA", then yields a broken header, and browsers may reject or truncate the download. Such names should download correctly as typed.

The Excel export on Consolidated_report builds the header by concatenating "attachment; filename=" with the user-supplied name and ".xls". An unquoted token cannot carry characters like a comma, so a name such as "CAT1,SecA" produces a header that clients may split or reject. The simple fix is to wrap the filename in double quotes, turning it into a quoted-string. I'm choosing quoting over stripping or replacing characters so the user keeps the name they typed. A name that itself contains a double quote or a backslash would still need escaping. I'm not handling that here, and it probably deserves a later look.

The existing export test uses "CAT1_SecA", which works either way. I'll change it to use "CAT1,SecA" and assert the exact header text, attachment; filename="CAT1,SecA.xls", with the quotes. That pins down the quoting. The content-type and row checks stay the same.